The device-type checks that pick how each polled device's Ts, Ts-state and Ti start and count addresses are packed are written against a separate set of type constants. The rest of the configuration code is moving to the polling-device type enumeration that the view model already uses. Having two names for one device type makes the packers easy to get out of step with what the UI assigns. Please make these dispatch checks use the shared polling-device types. The bytes written for every device type, including IEC 101 devices with the new key, must stay exactly as they are.

Today there are three virtual methods, PackDeviceParametersStartAndCountAddress for Ts and the _TsState and _Ti variants. Each compares heading_device.type_device against byte casts of TvalDevice constants in an if/else chain and calls the matching packer: GOOSE subscriber, IEC 61850 client, IEC 103, internal sum, logical DO, SPA-bus, DNP3, Modbus-new, SNMP and SPODES. The IEC 101 slave branch also checks that the first two password bytes match TEncsBinaryOutputStream.key_iec101_new. The comment at the top says any type not listed falls back to the plain start address. The dispatch is correct. The problem is the vocabulary. TvalDevice is one more naming of device types beside the DevicesType constants used on the unpack side and the ViewModel.TypePollingDeviceEnum that the UI assigns. Other parts of this model layer are being moved onto the view-model enumerations: the GOOSE and IEC 103 heap unpackers, and the IEC 61850 logical-node checks that now use ViewModel.Iec61850.LogicalNodeType. So this file should follow.

The mapping I intend is GOOSE_SUBSCRIBER to Goose, IED61850_CLIENT to Iec61850, MEK103_MASTER to Iec103Ied, SUMM_INTERNAL to SumInternal, LOGICAL_DO to LogicDO, IEC101_SLAVE to Iec101Ied, SPA_BUS to SpaBus, DNP3_MASTER to Dnp3, MODBUS_NEW_MASTER to ModbusNew, SNMP to Snmp and SPODES to Spodes. On the unpack side, DevicesType.IEC103_SETTINGS is being mapped to Iec103Ied as well. That suggests the old sets used different names for the same code, which is one more reason to have a single set.

I keep the if/else chains and their order. I only swap the identifiers and keep the (byte) cast, because type_device is compared as a byte. Rewriting the chains as switch statements might look tidier. But the IEC 101 branch carries an extra password condition, and reshaping the control flow would mix a behaviour risk into what should be a pure renaming. Aliasing TvalDevice onto the new enum would also work, but it would keep the duplicate vocabulary alive, and removing it is the point. The methods stay virtual, so overriding subclasses keep working. Those overrides probably compare against the old constants too and still need a look.

The main edge case is numeric equality. type_device is a byte read from and written to the device configuration. Each TypePollingDeviceEnum member I pick must have exactly the value of the TvalDevice constant it replaces. If any value differs, a saved configuration will take the wrong branch, or fall through to the plain start address, and the output changes without any error. I also need to confirm there is only one member per code. Iec103Ied now stands for both MEK103_MASTER and IEC103_SETTINGS, so those two old constants must have had the same value. The IEC 101 key check stays as it is.

Beyond this file, every other comparison against TvalDevice in the project should move over in the same pass, and after that TvalDevice can probably be retired. The build will show any leftovers once it goes. I must not delete it while anything still references it.

A test should run a heading device of each listed type through all three methods and check that the packed bytes match a saved reference from before the change. It should also cover an Iec101Ied device with and without the new key bytes in password, to show that only the keyed one takes the new-IEC 101 path. A separate check should assert that each old constant equals its new enum value, so the mapping is pinned directly.